When a looping slideshow wraps around, the last image stays on screen for two intervals before the first one reappears. Images in read-only folders or on read-only media also fail to open. Every image should get the same display time, and read-only files should show normally.

In the timer handler, the branch that resets every image's HasPlayed flag to false returns straight away without showing anything. The image already on screen, which is the last one of the pass, therefore stays up until the next tick. To fix this, I show the first image on that same tick by calling ChangeImage after the reset, but only when Images.Count is above zero, so an empty list never reaches it. I still need to check that ChangeImage picks from the freshly reset list and does not fall back into the same reset branch. A test should check that, across a wrap-around, each image is held for exactly one interval.

Separately, the stream is opened with only FileMode.Open, and that requests read-write access. This throws on read-only files or on files another process holds open for reading. The bitmap only reads, so I pass FileAccess.Read. The stream stays in _mediaStream because CacheOption None keeps reading from it after EndInit. A read-only image file is worth adding as a test case.